The logic that gets the user's context from the session is copied in more than one place. That logic looks up the context, builds it from the intranet login on the first request, stores it, and reopens its connection. Page preparation has a copy, and so does the form-design handler. The copies can drift apart. Handlers and pages should get the context through one shared path, so that every request sees the same session object with the connection open.

Today PrepararPagina_ reads Session(cComunArea.SESION) with TryCast. If nothing is there, it builds a new cComunArea from the REMOTE_USER server variable and stores it back. Then it calls BaseDatos.ReAbrir. The disform handler does the same steps in its ProcessRequest, packed onto three lines, against the HttpContext it receives. These are two copies of one rule. If one changes, for example how the user is taken from the request or whether the connection is reopened, the other silently stays behind.

I'll move this into a public function in cUtilMisc that takes an HttpContext and returns the cComunArea, ready to use. Taking HttpContext and not a Page lets generic handlers call it. In PrepararPagina_ I'll pass HttpContext.Current. That is probably the same context as the page's during a normal request. I keep the local Sesion variable because the 403 path still removes the session entry through it, and the ConUsuarioObligatorio check stays where it is. In disform the call replaces the inline lines, and its ConUsuario/DesarrolloActivo check stays unchanged. Other handlers may carry the same copied lines. They still need a look and should move to the shared function too.

A test should check three things. The first request stores a new context built from REMOTE_USER. A later request returns the same stored instance. ReAbrir runs on every call, not only on creation.